The static field that holds the exception currently being handled is called `fao` on `Borland.Delphi.Units.System`. Nobody reading a catch block can tell what it means. Rename it to a name that says it holds the current exception, and keep behaviour exactly as it is.

Right now most catch blocks assign the caught exception to `Borland.Delphi.Units.System.fao` and usually clear it to null straight away. Sometimes it then throws a new Exception naming the class with " Iterate", and one handler sets `aopAbort` between the two assignments. In this file, one handler swallows the failure and returns `result`. The other one, in the TMySQLWhileStmt iterate, stores the exception, clears it, and throws. The name `fao` is unclear, and it is used in many iterate methods across the project. The fix is a pure rename to `CurrentException`, applied to every reference. Adding an alias would leave two names for the same state.

The field is declared elsewhere, so the declaration and every user have to change together or the build breaks. Some callers only clear the field and never set it. One Borland.Vcl handler sets it, frees its section and rethrows, and never clears it. Those sites keep their current behaviour. I still need to search for any `fao` references left over. To test, I would check that the build succeeds and that the iterate paths still swallow or rethrow exactly as they do today.